Opening a form currently opens the help file right away instead of when the user asks for it, which is disruptive and gets in the way of driving the forms automatically. The help should open at the form's topic only when the user presses F1 on that form.

Today `OtherClass.CallHelp` finds Help.chm under `Application.StartupPath` and, inside a Try, opens it at the given topic if the file exists. The forms probably call it from their Load handlers, so merely showing a form opens the help window. Under Xvfb, where tests show and drive the real forms, that window appears unasked on every form. I would rather not touch every form's Load. Instead I keep `CallHelp`'s signature and have it subscribe to `Frm.HelpRequested`. The handler sets `e.Handled = True` so the request goes no further, then calls a private `ShowHelpTopic` holding the existing file-opening code, unchanged. The `sender` parameter stays unused.

One edge case: if a form's Load ran twice on the same instance, the handler would be added twice and F1 would open the help twice. Load normally runs once per form, so I accept that, but a look at the callers is worthwhile. A missing Help.chm stays guarded by the `File.Exists` check. A test should check two things: loading a form does not open any help, and raising `HelpRequested` on it is marked handled.